The catalog log and trash table names still use the old upper-case underscore style ("CAT_LOG", "CAT_TRASH"). The directory table is already called "Catalog". The log and trash tables should follow the same PascalCase naming so the catalog dataset is consistent and matches the intended table names.

In the catalog names region of TORLATIX.WinCan.Database, TABLE_NAME_CAT_DIR is already "Catalog", but TABLE_NAME_CAT_LOG and TABLE_NAME_CAT_TRASH still hold "CAT_LOG" and "CAT_TRASH". The column and type tables just below (CAT_COLUMN, CAT_COLUMN_TYPE, CAT_COLUMN_PARAMETER_TYPE) keep the old style, and I leave them alone for now. The two values I want are "CatalogLog" and "CatalogTrash". I change only the string values and keep the constant names, so every caller that goes through the constants picks up the new names without any code edits.

The risk is anything that matches these names outside the constants. That could be hard-coded "CAT_LOG" or "CAT_TRASH" strings, SQL scripts, dataset schema files, or existing databases and serialized datasets that still carry the old table names. Each of these probably needs a search, and maybe a migration or rename step for stored data. A test should build the catalog dataset and check that its tables resolve by "CatalogLog" and "CatalogTrash" and that reads and writes through the constants still work.